In the ADB device loop, the local flag `IsSingleDevice` has a misleading name. It is also set when several devices are attached and one matches the saved model or ADB id. Rename it so the name says the device is the one to connect, without changing behaviour.

Today the loop over `AdbManager.GetDevices()` sets one boolean in three cases. The first is when exactly one device is listed. The second is when `Net.ADBID` is "null" and the device model equals `Net.PhoneModel`. The third is when the item id contains `Net.ADBID`. If the flag is set, the code tries `AdbUsbConnect` with that id. Only the first case is really about a single device, so `IsSingleDevice` misleads anyone reading the model- and id-matching branches. It suggests a multi-device match would be skipped, when it actually gets connected.

I'm renaming the flag to `IsTargetDevice`, since what the three conditions have in common is "this is the device we want". The alternative would be to fold the conditions into one expression. That changes more than the naming problem calls for and makes the branch order less visible, so I'm leaving the conditions and their order untouched. The variable is local to the loop body, so nothing else has to change. Behaviour is identical, so there is no new test to write. Existing connection behaviour just needs to keep compiling and working.